The gradient map built from a texture's alpha channel is wrong for any texture that is not square. The pixel lookup treats the width as the row stride, but the loop bounds and map indices don't match that. The rows and columns come out swapped or the lookup goes out of range. Both the fixed-intensity path and the configurable-intensity path should map each pixel's alpha to the matching map cell, whatever the texture's shape.

Both loops in TextureInfo run x from 0 to Texture.width. They read pixels at x * Texture.width + y and store the result in tempgradMap[y, x]. Texture pixel arrays are row-major with width as the stride, so the right flat index is y * width + x. The current formula stays in range only when width is no greater than height, and even when they are equal it reads the transposed pixel. I fix the read to y * Texture.width + x. I also index the map as [x, y], so the first dimension follows the width. That only works if tempgradMap is allocated as [width, height], and I still need to check where it is created and where the map is consumed. If the allocation uses a different order, I have to change it too, along with any reader that assumes [row, column].

Both the 0.03f path and the _fAlphaIntensity path need the same correction so they stay consistent. A test should use a small texture that is not square, say 3 wide by 2 tall, with a distinct alpha in each pixel. It should assert that every cell [x, y] equals that pixel's alpha times the scale. It should also confirm that no index goes out of range.